The IPC parser tests cover document-pair messages but nothing exercises the compare-email link. This link carries both email bodies as URL-escaped Base64 UTF-8 in oldBase64Content and newBase64Content. A regression in decoding non-ASCII text, such as a euro sign, would go unnoticed, so a test should pin the round trip down.

The test already parses several lornetec:// links. It checks the document pair's identifiers and background flag, then the silent, unknown-host and blank inputs. A compareemail link is never parsed, so nothing checks that the parser turns oldBase64Content and newBase64Content back into the original text as IpcMessage.CompareEmail's OldContent and NewContent. The senders probably Base64-encode UTF-8 and then URL-escape the result. Two slips would corrupt the text: forgetting to unescape, since '+', '/' and '=' are significant in Base64, or decoding with the wrong encoding.

I'll add a small local helper that encodes in that same order, UTF-8 then Base64 then Uri.EscapeDataString. I'll feed it bodies that contain a euro sign, so a wrong encoding shows up as a mismatch. The source types stay as plain "outlook". The test should assert the exact decoded strings on both sides and that the result is of type CompareEmail.